LogicalUnit's private fields and helpers carry unreadable names such as goHjEb37eB, a4mjGhM86G and JCnjDtmEd6, plus thin wrapper members that only forward elsewhere. This makes the class hard to read and maintain. I want meaningful names throughout, with no change in behaviour.

Today the subscription logic calls wj4jevwGYY and zrYj1YqSPx, which only forward to RegisterEventHandler and UnregisterEventHandler. The cleanup branch clears goHjEb37eB, the method cache, and nulls a4mjGhM86G, the compiled object type. IsServiceLogic reads and writes JCnjDtmEd6. Other forwarding members add to the noise: Jk8jVEXZbv wraps _unitWarnings, and m_postParseLine and m_vectorTagContext wrap U1YjYgaLTV and qG7jO1jSue. I could keep the wrappers and only rename the fields, but the indirection has no purpose. So I call RegisterEventHandler and UnregisterEventHandler directly. I turn m_postParseLine and m_vectorTagContext into plain fields and drop Jk8jVEXZbv in favour of _unitWarnings.

Every use across the partial class has to move together, or the build breaks. That covers the parse code's warning reset, CompiledObjectType, the CompiledObject setter, Methods, the HasTagExpression check and this file. The names must also not clash with existing members. A test should show that behaviour is unchanged. Setting CompiledObject should still clear the cached methods, and the Graphics engine should still trigger register and unregister as before.